In SimpleTexture, the code that frees the generated mesh and material is written out twice, once in OnDestroy and once in SetTexture. The two copies can drift apart and leak objects when one is edited and the other is not. I want a single shared cleanup path, with no change in behaviour.

Right now OnDestroy checks mMesh and calls Destroy on it, and probably does the same for mMaterial. SetTexture repeats the same null-check, Destroy and reset-to-null for both mMesh and mMaterial before it creates a new Mesh. Because the code is duplicated, a fix to one copy can easily miss the other. That is how a mesh or material ends up leaked on re-texture or on destroy. I will pull the cleanup into one private DestroyMesh method and call it from both OnDestroy and SetTexture. I am making it private rather than protected virtual because subclasses already override OnDestroy and SetTexture, and they do not need a separate hook.

I still need to confirm that the OnDestroy body nulls both fields exactly as SetTexture does. If it does not, the shared version should reset to null in both places. A test should check two things. First, calling SetTexture twice leaves exactly one live Mesh and one live Material. Second, destroying the component frees both of them.